When the battle array scene is restored after being paused, it does not come back correctly. The formation view fails to restore whenever the map view is shown, and the attack view gets hidden again instead of restored. Returning to the scene should bring every active view back properly.

The restore path in BattleArrayCtrller has two faults. First, restoring mBattleArrayFormation hangs off an else-if after the branch that shows mUIBattleArrayMap. So whenever that first branch runs, OnRestoreScene is never called on the formation, even when it exists. Second, in the branch that handles the attack UI state, a non-null mBattleArrayAttackView gets OnPauseHideScene. That is probably a copy from the pause path, and it re-hides the view just when it should come back.

The fix is to make the formation check its own independent if. The formation then restores whenever it exists, whatever happened with the map. The attack view call also needs to switch to OnRestoreScene. I keep the null checks. I should confirm that calling OnRestoreScene on the formation while the map is also shown causes no conflict. A test should pause and restore the scene in each UI state. It should assert that the formation and attack views come back visible and that no view is left hidden.